The UI component tests each keep their own way of giving a component's empty inspector references something to point at. One helper fills blank inactive objects by reflection, and the dialogue tests use another. These copies drift apart from each other and from how the real game fills a scene at start.

The army-button test also builds its whole scene by hand. It swallows the exception thrown by the details panel's action buttons, so it does not show whether clicking an army row really works.

The tests should fill objects the same way the game does. The army-button check should run through a real played game.

Today `Off<T>` goes through `Blank`, which reflects over a type's public fields. It sets empty strings to "" and gives each null `GameObject` or component field a fresh blank inactive object, only one level deep. The dialogue tests' `Fill` has its own version of this: it also creates lists and skips abstract types. Neither matches what the game does when a scene starts. So a component under test can see references that a real scene would never give it, or miss ones that it would.

The cause is the duplication itself. I want one place that fills a scene the way startup does. Both test helpers should call it with the object's root: `Off<T>` just adds the component to an inactive object and passes `new[] { go }`. I would rather not extend `Blank` with list handling and recursion, because that only grows a third copy. The `fill` flag and the `GameObject` special case go away with it.

`ArmyButtonOpensItsArmy` is the weak spot. It wires `GameSetUp`, `PnjManager`, `DialoguesActions`, `ArmyPanel` and `ArmyDetailPanel` by hand, then calls `Record.Exception` around the click because the details panel's action buttons need the whole game scene. A test that tolerates the exception cannot show that the full click path is sound. I'll drive it through `PlayerTests.Play` instead. The sequence starts ShanxiTraining as Yan Xishan, opens the Taiyuan army token, inspects it, closes the details with `CloseAmyDetailsBtn` (the object's name as the scene spells it), and clicks `BtnArmee`.

The army list, shown once the details close, has several rows, and the click lands on the last one. I expect that row to be Zhili's, so the test asserts `Activeunit.nom` is "ZhiliArmyA". That name and row order are assumptions about the scenario data, and I should check them on the first run. The details panel is nested, so `activeSelf` could be true while its parent is hidden; I'll assert `activeInHierarchy`. The test no longer needs `EngineLoop.Reset` or `Frame`, since `Play` drives the game itself.

`PlayerTests.Play` has to be reachable from this class; I still need to check its access level.